The plot data structure stores its number of plotted points in a member called just `N`. That name says nothing about what it counts. It also sits next to several border structures that have their own `N` members, so code that copies one into another reads as `N = N` and is easy to misread. I want the plot data's point count to have a descriptive name, used the same way in the axis label renderer, the bar chart code and the box plot code. Plotting behaviour must not change. Nothing should keep referring to the old name.

In the axis label renderer, the border setup code uses `ProbPlot.PlotData.N` as the number of plotted points in several ways. It sizes the temporary arrays `TempY`, `yRank` and `TempYR` when a vertical border is active, and `TempX`, `rank` and `TempXR` when a horizontal border is active. It is the upper bound of the 1-based loops that unscale `Pts(...)` back to data units and collect groups. It is the count passed to `ArraySorter.ArgSortDoubles`. Finally, it is copied into the `N` member of each border structure: the dot, density trace, histogram and box borders, in both the vertical and horizontal forms.

Nothing here is broken in terms of output. The problem is readability. `PlotData.N` shares a bare name with `BorderDotVert.N`, `BorderBoxHort.N` and the others, and with `BarS.N` and `Box.N` elsewhere. An assignment like `BorderHistoVert.N = PlotData.N` gives no hint that one side is the source count of points and the other is a copy. I am renaming the member on the plot data to `PointCount` and updating every reader and writer.

I considered keeping `N` as a forwarding alias next to the new name, so call sites could migrate gradually. I am not doing that. Two names for one value is exactly the ambiguity I want to remove, and since the compiler reports every stale reference, a single complete pass is cheap. I am also leaving the border structures' own `N` fields as they are. They belong to different types, and renaming them would widen the change without helping the point-count confusion. The point count is now clearly labelled on the right-hand side of each copy, which is enough for now.

Semantics must stay identical. The arrays are still dimensioned to the point count and used from index 1, so index 0 stays unused. A count of zero still means the loops do not run and the sort gets a count of zero. Whatever `ArgSortDoubles` does with that case today is unchanged. The vertical branch still fills `TempYR` only after sorting. The horizontal branch still fills `TempXR` before sorting and then overwrites it with the sorted groups. That redundancy already exists and is out of scope for this change. The border bounds still come from the same `Axis(0)`/`Axis(3)` references and `AxisLoc` entries.

Every other place that reads or writes the plot data's count has to move too. This includes the bar chart code, which assigns the count from `NumGroup`, checks it before drawing, passes it to the autoscaler and reads it in `PrepareBarValues`. It also includes the box plot preparation and fill routines and the bar summary sort routine. While touching those files, the bar chart initialisation call and a group-axis index on the metadata get clearer names in the same spirit. The compile will confirm nothing else still uses the old member.

A test should pin down that behaviour is unchanged, not the naming. For a small data set with a few groups, enable one vertical and one horizontal border of each kind. Then assert three things: each border structure's `N` equals the number of points, its `NumGroups` equals the plot data's group count where that is set, and the sorted group order in `TempYR`/`TempXR` matches what a direct sort of the unscaled values gives. A zero-point case should still complete without error.